Several test fixtures still build the ground by hand with the same three steps: a GameObject named "Ground" on the Ground layer, placed at y = -0.5, with a 400×1 BoxCollider2D. This setup should come from the shared box-building helper instead, so the scenes stay consistent and the fixtures read shorter.

Right now PlayScene creates a GameObject named "Ground" and sets its layer with LayerMask.NameToLayer("Ground"). It places it at (0, -0.5, 0) and adds a BoxCollider2D of size (400, 1). The Play fixture in another test file repeats exactly the same three lines. The tests probably already have a Box helper that takes a name, position, size and layer name and builds a collider object. I want to route the ground through it with the same arguments, so there is one place that decides how a static box is made.

I need to check that Box does what the inline code does: it sets the layer by name, sets the position, and adds a BoxCollider2D of the given size. It must not add anything extra, such as a Rigidbody2D, that would change how the player collides. The ground variable was never used after setup, so nothing else in PlayScene has to change. The existing tests that stand the player on the ground at y = 0.8 should still pass unchanged. That pins down that the grounding behaviour is the same.